Several stream adapter classes in the interop marshalers, and the custom marshalers built on them, name their method parameters with single letters such as h, t, a and b. Someone reading the IStream adapters cannot tell which argument is the offset, the size, the lock type or the output without checking the interface. IntelliSense and generated documentation show the same meaningless names. Every such parameter should get a name that says what it holds, so the code and its tooling explain themselves. Behaviour must not change: the same bytes, casts, exceptions and field copies as today.

The adapters in this file are thin wrappers that forward stream calls between a .NET Stream, the System ComTypes IStream and the ForeSystem IStream. Their logic is simple. The hard part is reading it, because most parameters are called h, t, a or b. In LockRegion and UnlockRegion, for example, h is the offset, t the size and a the lock type. The body calls CUlargeIntegerWrap.n2f(t) for the size before it converts h for the offset, so a reader has to map letters to meanings by hand. Stat and Clone use h for an out or ref result. The marshaler classes have the same problem in ManagedToFore, ForeToManaged and GetInstance.

The cause is naming only. Nothing is wrong with the behaviour. So the fix is to rename each parameter to what it carries and touch nothing else: value for WriteByte, newSize for SetSize, commitFlags for Commit, offset, size and lockType for the region locks, statStg and statFlags for Stat, clone for the Clone result, and dest, count, bytesRead and bytesWritten for CopyTo. One SetSize-style method in the file already takes newSize, and I follow that plain descriptive style. I could instead copy the Hungarian names from the COM interface declarations, as RemoteSeek already does with dlibMove and plibNewPosition. Descriptive names read better inside these bodies, though, and I leave the methods that already have real names alone. For the marshalers I use managedObject, strObject and cookie, which tell the reader what the custom-marshaler contract passes in.

Inside the Stat adapter, the local t_ForeStatClone holds a STATSTG that is filled by the wrapped stream. It is not a clone of anything, and the name is misleading next to the Clone method just below. I rename it to t_ForeStat while I am there. The redundant second default assignment to it stays, because this is meant to be a pure rename.

I have to check for collisions. None of the new names may shadow a field or clash with an existing local in the same method. The size parameter sits beside t_Size and t_Offset, which is fine. value in WriteByte is an ordinary parameter, not a property setter. clone does not collide with the method name in a way the compiler objects to. The comments in these methods do not mention parameter names, so there is nothing to update there, although any XML param tags elsewhere would need a look. COM callers are not affected, because interop binds by position. C# callers that use named arguments, such as h:, would stop compiling, and I still need to search the project for those. These methods are virtual, so overrides in derived classes keep compiling whatever their parameter names are. Callers that name arguments through the base type would see the new names.

Every cast and conversion must stay exactly as it is. The (byte) truncation in WriteByte still keeps only the low 8 bits. The unsigned-to-signed casts in the Fore-to-System LockRegion still make values above long.MaxValue negative, as its comment says. The uint/int conversions of commitFlags and lockType are unchanged. The Stat field-by-field narrowing still copies pwcsName by reference. Every NotImplementedException stays where it is.

Tests should confirm that nothing moved. WriteByte(300) should still write 44. A Stat round trip through the System-side adapter should copy each field, with timestamps and flags narrowed bit for bit. LockRegion with an offset or size above long.MaxValue should still reach the wrapped stream as a negative long. The unimplemented methods should still throw NotImplementedException. A reflection check of the parameter names on a few of these methods would also guard against them drifting back to single letters.